The character asset builder needs to match the new vertex layout, in which each vertex stores its normal and tangent as two components instead of three. Region attachments and plain mesh attachments both need to write vertices in that form, so that skeleton assets build again and keep the same lighting directions.

For plain mesh attachments and for region attachments, the vertex loop multiplies each source Normal and Tangent by nrmTransform, normalizes the result, and assigns the full three-component value to the output vertex. The output vertex's Normal and Tangent fields probably hold two components now, which fits the float2 VertexNormals and VertexTangents on CharacterMeshAttachment. The attachment Vertex struct still keeps float3 normals and tangents, so the builder has to reduce them itself. The Region, Position, Color, BoneWeight and BoneIndex assignments around these two fields do not need to change.

I plan to keep the transform and the normalize in 3D and then take .xy. The other option is to swizzle first and normalize the 2D vector. I am avoiding it for one reason. It would return NaN for a normal that points straight along z, because its xy part is zero. The cost of my approach is that xy is not unit length when z is non-zero. I need to check whether the shader renormalizes before it uses these values.

Both call sites need the same change. A test should build one region attachment and one unweighted mesh attachment, and check that each vertex's normal and tangent equal the xy of the normalized transformed input. It should cover a slot with InvertNormals set and a skeleton whose ShadeType is Face.